The calibration view models reach the calibration backend through a field called `jq`. The name says nothing about what the object is or does. Every page uses it to initialise the calibration system and to load its page parameters, and some pages also use it for clamping, homing, autofocus and light control. A reader meeting `jq.OnInitCalSystem(...)` or `jq.LoadPageParameters(...)` has to go and look up what `jq` is. The reference should carry a descriptive name that says it is the calibration manager, and it should be the same name across every calibration view model. Behaviour must not change.

In this background calibration view model, the init handler calls `jq.OnInitCalSystem(CalibrateType.OpticalBackground)`. `UpdateParameters` calls `jq.LoadPageParameters` three times, for "BrightfieldBackground", "GreenFluoroBackground" and "RedFluoroBackground", and parses exposure, subtraction and artifact-object settings from the results. The other calibration view models use the same object in the same way: alignment, brightness, bottom, origin, core, core magnet cartridge and focus test. Some of them also call `OnClamp`, `OnUnclamp`, `OnHomeAllCalSystem`, `OnAutoFocusCalSystem` and `OnDelayTurnOffLight` on it. The only problem is the name. `jq` hides the fact that it is the calibration manager.

I plan a pure rename to `_calibrationManager`. The leading underscore matches the existing private-field convention, which `_sessionInsData` and `_brightfieldTestExpVal` follow. I considered keeping `jq` and adding a comment, or wrapping it in a property. Both would leave two names for one thing. A straight rename at every call site keeps the call shapes and arguments identical, so each page's behaviour is untouched. That includes the parse paths that throw when a key is missing, and the branches that keep existing values when the dictionary is empty.

Most call sites sit in view models that probably share a base class, so the field's declaration and its initialisation need a look. Wherever `jq` is declared and assigned, it has to be renamed there too, or none of these files will compile. I also have to find every remaining use across the calibration view models and any other files that touch the field, including lambdas such as the `ThreadPool.QueueUserWorkItem` callback in the focus test page. If the field is protected or public, other code outside these pages may read it. That would need a check before I finish.

There is no new logic to test. The build is the main check, since a missed reference fails to compile. Beyond that, existing tests, or a quick run of one page, should confirm that initialisation still reaches the same manager instance and that `LoadPageParameters` still returns the same per-page dictionaries. For example, the background page should still parse `TestExposure` for green and red and take the brightfield exposure from the instrument configuration.